In the geometry-selection helper, the local that counts how many surface-like families are present (surface, brep, mesh, subD) is called `meshSubDLikeFamilies`. That name suggests it counts only mesh and subD, which misleads anyone reading the mixed-geometry logic. Rename it so it matches what it counts, with no change in behaviour.

The code sets hasSurface, hasBrep, hasMesh and hasSubD, then adds them into a count from 0 to 4. The comment above it already says it counts the four surface-like families. The variable is named meshSubDLikeFamilies, though, which reads as if only mesh and subD are counted. That matters because the next condition, useGenericGeometryParam, is "count >= 2 and (hasMesh or hasSubD)". With the old name, a reader could take the first half as "two or more mesh-like things" and think the second half is redundant. The real intent is that at least two families are present and one of them is mesh or subD.

I rename it to surfaceLikeFamilies, matching the comment's wording, and update its single use in useGenericGeometryParam. The arithmetic and the >= 2 threshold stay exactly as they are, so behaviour is unchanged. The rename is purely a clarity fix. Existing tests that mix a mesh with a surface should still pick the generic Geometry param.